When an appraisal's stored interior number-of-seats value has no matching entry in the seat options list, restoring the interior screen crashes. Instead, the screen should load normally without an interior picture, so users can still open and continue the appraisal.

When the form restores a saved appraisal, it looks up the seat option with _noOfSeatList.Find, matching NoOfSeatsId against AppraisalInstance.Instance.InteriorNoOfSeatsId. It passes the result to _ddNoOfSeats.SetSelected and then reads selectedNoOfSeat.ImageUrl for _ivInterior. Find returns null when nothing matches. This can probably happen with a stale id or a list that changed since the appraisal was saved. In that case reading ImageUrl throws a null reference and the screen fails.

The fix is to guard only the image call. I'll leave SetSelected as it is, because it is called with the same possibly-null value. I still need to check that the dropdown accepts null rather than assume it does. I'm not adding a fallback image. When nothing matches, the image view just stays as it was.

A test should restore an appraisal with an unmatched InteriorNoOfSeatsId and confirm there is no exception and no image is set. A matching id should still set its ImageUrl.